When the same counter channel is added more than once across calls, it is assigned a new output position each time. The order in which read results are laid out then shifts, and later channels may be misplaced. A channel should keep the position it got when it was first added.

Inside the foreach that configures each counter channel, after setting measurementTypeArray[relativeChannel] to CounterMeasurement, the code writes channelOrder++ into channelOrderArray[relativeChannel] with no condition. Reads use that array to decide where each channel's samples go in the output. If the caller adds a channel that is already configured, its slot is overwritten with a fresh, higher index and the counter moves on. That leaves a gap at the old index and pushes the channel behind ones added after it. The fix is to assign an order only when the slot still holds the -1 sentinel, so a re-added channel keeps its first position and the counter does not advance.

This depends on channelOrderArray being filled with -1 and on channelOrder starting at zero when the task is created or cleared. I still need to check where that reset happens, and whether removing a channel sets its slot back to -1. I don't want to search for the channel in the array and compact it instead, because keeping the first position is simpler and avoids renumbering. A test should add channels A and B, add A again, and check that the read output still puts A first and B second with no empty slot between them.